The chart sample projects no longer build against the current DevComponents.DotNetBar.Charts library, because they still use type and enum member names the library has since renamed. The PieChart_Chronic sample sets a dashed reference line with a name that no longer resolves. Every sample should compile and look the same as before.

In PieChart_Chronic the designer code sets pieReferenceLine1's ReferenceLineVisualStyle.LinePattern to LinePattern.Dashed. That orange, 2-pixel line at value 5000 goes into pieChart1.SubSliceVisualLayout.ReferenceLines. The charts library now uses different names for several enum members and types. The other samples show the same pattern: AsixTitle becomes AxisTitle, Alignment.UpperLeft becomes TopLeft, LeftCenter becomes MiddleLeft, RotateDegrees.D0 becomes Rotate0, and DoughnutPie becomes PieDoughnut. So the old dashed member most likely no longer exists, and the current name is LinePattern.Dash. I'll check that against the library's enum.

The least invasive fix is to swap in the new enum name and keep the fully qualified form the designer wrote. Hand-editing is better than regenerating the whole InitializeComponent, because it leaves the other designer settings alone. The line's color, width, value and name all stay as they are. Other files need their own renames. One of them also needs a Padding alias, probably because the bare name is ambiguous with another Padding type. A build of every sample should confirm there is no stale name left, and a visual check should show the reference line is still dashed.